A message with an empty or missing subject, sender or domain currently gets no folder at all, because the whole mask fails to resolve. Such messages should still be filed, with that field contributing nothing. A mask should fail only when a field is unknown or malformed.

Right now the field-token helper returns null as soon as the value for DOMAIN, SENDER or SUBJECT is null or empty. The summary says ResolvePath returns null when a field has no value, so that null probably goes all the way up. One message with a blank subject then gets no folder at all, even though every other part of the mask is fine. I want an empty value to become an empty string and keep the null for the default branch, where the field name is unknown. I could special-case empty values where ResolvePath joins the parts, but changing it at the source is simpler. Treating null as "" before cropping with Take and replacing characters with InvalidNameChars does that in one expression. I also need to update the doc comment so it matches.

One thing still needs a look. If a segment's mask is only a field token, like %SUBJECT%, the folder name could now come out empty. I should check how ResolvePath handles an empty segment. Tests should cover these cases. A null subject and an empty subject should each resolve to a path with an empty piece, not to null. An unknown token such as %FOO% should still give null. The cropping and the '_' replacement should behave the same as before for values that are not empty.